When a player picks an equipment cell in the formation equip list and then scrolls to another page before confirming, the wrong item gets equipped. The request sent to the server, the local list of items in use, and the consumable request all work out the item from the page that is showing when the player confirms, not the page the cell was picked on. The item that is highlighted at pick time should be the one that is equipped or used, whatever the player does with the list afterward.

Right now the pick handler keeps only `mSelectId`, which is the cell index within a page. It does this when it turns on `mSwordTypeBack` and `mPartyStatus02` for the chosen cell. Three later places turn that into a list index with `mSelectId + mEquipScroll.NodeCount * EQUIP_SELECT_MAX_`: the `serial_id` parameter of the slot equip request, the `mUseEquip.Add` after the response comes back, and the `consumable_id` for `/equip/setitem`. `NodeCount` is read at the moment each of those runs. The comment even admits the code depends on NodeCount "still being the page that was showing when the cell was picked". If the player scrolls in between, the same cell index lands on a different entry of `mEquipSelectNo[mEquipType]`. The item sent to the server is then not the one the player highlighted, and `mUseEquip` records whatever the current page points to.

I'll fix this by working out the full list index once, in the pick handler, while the selected page is still the one on screen. I'll store it in a new field next to `mSelectId` and `mSelectPage`, and read that field in all three places. I could have captured just the page number and kept doing the math later, and `mSelectPage` looks like it might be made for that. But how that field gets set still needs checking, and keeping one stored index means the server request and the local bookkeeping cannot disagree. I'm leaving `mSelectId` alone because other UI code probably still uses the cell index. I'll rewrite the comment so it says the index is recorded at pick time.

One edge case: the new field starts at 0, just like `mSelectId`. So if a confirm could happen with nothing picked, it would resolve to entry 0, as the old math also would on page 0. I'll check whether the confirm path can run before a pick. I'll also check whether a change of `mEquipType` after a pick can leave a stale index that is out of range for the new list.

A test should pick cell 2 on page 1, scroll back to page 0, and confirm. It should then check that list entry 8 is sent as `serial_id` and added to `mUseEquip`. A second test should do the same for the consumable path's `consumable_id`.